Two gaps in the partner picker. When a parent page binds a partner at the start, the quick search shows it, but the remove button stays disabled, so the partner cannot be cleared. In the partner selection view, clearing the grid selection leaves the old partner's details and Accept active. Users end up confirming a partner they no longer have selected.

In the quick search, the remove button (the second `button.dx-editor-button`) is enabled only for a partner the user picked through the search. A value passed in through `IDContact` and `IDContactType` probably never reaches that state. The vehicle quick search has the same flaw with `IDContact` and `SPZ`. I want the enabled state to come from the bound contact itself, with `int.MinValue` meaning "none", rather than adding a separate flag the parent would have to set. That way a partner bound at render and one picked later behave the same, and removing either should raise `IDContactChanged` with `int.MinValue`.

In the selection view, the handler for the grid's `SelectedDataItemChanged` probably assumes a non-null item. A null selection should drop the current contact, empty the form layout and disable `.av-accept`. Reselecting a row must restore things, so Accept still returns the chosen contact (ID 3).

The tests should pin down three things. Binding `IDContact` 1 with `AllowRemoveContact` leaves the remove button enabled. Invoking the grid event with null leaves no `.dx-formlayout-item` and a disabled Accept. Clicking a row again restores a working Accept.